The 9-character amount stored at positions 8–16 of the fixed-width account fields is decoded through several differently named helpers across the code base. The names seen include ParseAmountText, UnpackAmount, CleanNumberText and DecodeAmount. A reader cannot tell whether these do the same job, and a fix to one could miss the others. Every place that reads this packed amount should go through one clearly named decoding routine. The amounts each screen computes must stay the same, including header totals and instalment amounts in payment allocation.

In this file, payment allocation reads a fixed-width field in three places. Characters 1–7 hold the account, 8–16 hold the amount and 17 holds the side. The header value, the header amount and each instalment amount all pass `Mid(fieldText, 8, 9)` through `AmountFormatter.ParseAmountText` and wrap the result in `Val`. Other modules decode the same slice with `UnpackAmount`, `CleanNumberText` or `DecodeAmount`. So one concept has several names, and nobody can tell from a call site which variant is correct. The cause is naming drift, not a wrong offset or length: every call site uses the same 8/9 slice.

I am consolidating on a single `AmountFormatter.DecodeAmountText` and pointing every call site at it. I am not keeping `ParseAmountText` as an alias, because aliases keep the drift alive. "Decode" describes what the field needs better than "parse" or "clean" does. Here the call sites change only the helper name. The `Val` wrapper, the blank-account check against `Space(7)`, and the negative handling stay as they are: a negative instalment goes through `Math.Abs` and the side is adjusted. The other modules need the same swap. That includes the ledger import, which rounds with `Math.Round(..., 2)`, and the grid form that previously used `UnpackAmount`. I still need to check that the surviving helper behaves exactly like each one it replaces, since I have not confirmed they were identical.

A test should decode representative 9-character slices through the new routine and check that they give the same numbers as before. The cases are positive, negative, zero, blank, and text that is not a number, where `Val` yields 0. It should also confirm that a negative instalment still ends up non-negative with the side adjusted, and that header totals in this allocation screen are unchanged.